In the launcher repository pane, a repository with exactly one build has no usable build selection. The hidden build box stays empty, so nothing is selected and actions that need the chosen build fail for it. Also, rebuilding the list leaves stale non-button focus stops behind. Both should behave correctly.

When the row's builds list has one entry or none, the code only collapses BuildBox. It never adds an item, so SelectedIndex stays unset. Any code that reads the selected build, probably from the selected ComboBoxItem's Tag, gets nothing back for single-build repositories, even though the only build is obvious. I could teach every consumer to fall back to builds[0]. It is simpler to keep one source of truth: put a single ComboBoxItem tagged with builds[0] into the collapsed box and select index 0. The box stays hidden, and a zero-build row still gets no item.

The rebuild step in the same method only removes Button entries from _focusStops, apart from DemoCancelButton. Other controls registered from earlier rows, such as the combo boxes, would pile up and point at discarded rows. I will remove everything except DemoCancelButton. Tests should check three things: a one-build row has a selected item tagged with that build, a zero-build row has none, and after repeated rebuilds _focusStops holds only the current rows' controls plus DemoCancelButton.